Generating the private-persons report, or adding a new list item, throws a NullReferenceException when the logged-in user has no ministry employee record. Such a user should be handled like an employee with no department: the report should show only its two header rows, and a new item should get no organisation. Today the screen fails outright for these accounts.

In the report code, I read LoginCtrl.m_LoggedInUser.T_MINISTRY_EMPLOYEE in three places: the check for a missing department, and where I set ownDep and dep. Each read goes straight through to a member with no guard. The department chain below that already uses `?.`, so parent1 to parent3 tolerate missing levels. The employee itself is not guarded, though. When T_MINISTRY_EMPLOYEE is null, the first access throws before the existing "no department" handling can empty orgData.

I could add an early return for a missing employee. I would rather let it fall into the path that already exists. With `?.` on the employee, the department check sees null and filters orgData to nothing. ownDep, dep and the parents all become null, and the report keeps just its header rows, which matches the comment's intent. The other view model needs the same guard on its organisation comparison and in the constructor-side Items.Add condition. In that condition, a null employee then yields a null Organization. Tests should cover three cases. A user with no employee should produce header rows only and no exception. An employee without a department should do the same. An employee with a department and parents should filter exactly as before.